The 2x coins button pays the doubled round payout the moment the rewarded video is asked for, whether or not the player watches it. Doubling should come only after a video is watched to the end, and only once per round. Skipping should keep the button available.

Right now Ads2x calls Appodeal.show for the rewarded video and, in the same call, schedules addMoney once per point of Score, then Save and Ads2xOff after the count-up. So a skipped video still pays. The button only hides when the count-up ends, which means tapping twice before that doubles twice. The fix is to move the payout into the rewarded-video finished callback. There, Ads2xOff runs first so the button hides at once, and then the coins count up. Ads2x should only show the video. The menu registers itself for rewarded callbacks before initialize.

The console scene dump in this file prints which panels are showing and whether the banner is up. I will add a "rewarded video up" marker so a text session can see a video is open. That needs Appodeal.rewardedVideoShown from the stub. The program will also need "watch" and "skip" commands that close the video as finished or not. The test should pin down four things: offline, nothing is shown and a close pays nothing; a skip leaves the money and the button unchanged; two taps followed by one finished close hide the button right away and pay exactly once; money goes to 6 and is saved.